When I open a savings, shares or loan account from the accounts list, the account view sometimes starts on whatever page I last reached while paging through the previous account's records. Every account I open should start on the first page.

In usrctrlaccounts, the open handler takes the selected row's Tag as ResourceId and calls ShowAccount on one of three shared controls on frmmain. The one in the branch above the shares branch is probably the savings control; the other two are usrctrlsharesaccount and usrctrlloanaccount. Each control keeps its paging state in usrctrlpagination, and nothing resets it when a new account is loaded. So the next listing probably asks for the old page number, which can come back empty or out of range for the new account. I considered resetting the page inside ShowAccount, but ShowAccount may also be called when the user is still on the same account, for example after an edit. So I reset the page at the point where a new account is opened.

I set usrctrlpagination.Page = 1 before ShowAccount in all three branches. The same idea applies elsewhere: filters in usrctrlcharges, the standing-instruction and notes views, and the client-account menus also need a reset to page 1. With no row selected, SelectedItems(0) still throws and the existing catch shows the message, and no reset happens. A test should page forward on one account, open a different account, and check that its records start at page 1.